The historical cash quote window does not reliably hold still for a moment in the current minute. Asking it several times, half a second apart, for a time a few seconds ago should give that time back and the same bid, day's high and day's low each time. This matters most for a pair such as GBP/USD, whose live prices the program has not loaded. A past moment's quote has to be fixed. It should not drift while the minute is still running.

When the time asked for falls inside the minute that is still open, the answer probably comes from data that keeps moving. The live walk steps every half second. So the bid, or the day's high and low up to that moment, can differ from one press of Update to the next. For a pair this program hasn't loaded live, such as GBP/USD, the prices client answers times after its first load from its own record. That record path is the one I want to pin down, and whether it cuts off at the requested moment still needs a look.

The test has to stay inside one minute. It waits, for up to 30 seconds, until the server's second is under 40. It takes the next whole second after now as the moment, so the moment is one of the walk's after the test began. It then waits until the server is more than two seconds past it. It opens PTFormHistoricalCashQuote, puts GBP/USD in the first row's cross rate and sets the picker to that moment.

The loop presses Update six times, 500 ms apart. Each time it checks that col.time equals the moment and records bid, high and low as one string. At the end exactly one distinct string must remain. Checking the time on every pass keeps a drifting stamp from hiding behind equal prices, and comparing high and low as well as the bid catches a day's range that keeps growing past the moment.